There is no coverage for what happens to a publication row aimed at "This station" when the station's built-in broker starts requiring sign-in after the row is already publishing. Today only the anonymous case is tested. The concern is that once an operator switches the broker to username/password, the entry could silently stop publishing because it keeps connecting without an account. I want a launch test that shows such a row keeps delivering fresh values after the broker asks for sign-in, and that a signed-in subscriber receives them with the expected value.

The existing launch test sets up a simulated Oven device with a sine Temperature tag. It starts Probe under This station, loads the MQTT publication service and adds an entry on lab/oven/temperature. It then listens anonymously on lab/# and waits for a message. All of that setup is written inline in the test body. The new scenario needs exactly the same starting state, so copying it a second time would leave two blocks to keep in step.

I will pull that setup into a private static helper that returns the broker port from StartProbeUnderThisStationAsync. It adds the Oven device through a scoped IConfigRepository, starts Probe, loads the publication service and adds the entry under StationBroker.ThisStationEntryId. The existing test then calls the helper and keeps its own listener and assertions. I give the helper a summary comment saying what it adds and that it returns the port, because the name alone doesn't say it starts Probe.

The new test starts the runtime through IRuntimeMqttPublicationLifecycle. It first proves the row publishes anonymously, using a Publisher with no account that waits up to 15 seconds for a message on lab/#. I dispose that anonymous client before changing the broker, so it does not linger across the auth switch. Next it calls IStationBrokerService.SetSignInAsync with StationBrokerAuthMode.UsernamePassword and a dev1 account. After that it opens a listener that signs in with those credentials, using the Publisher overload that takes AssetCredentials. I should check that this overload exists or add it.

The subtle part is telling a real republish apart from the broker's retained message. A fresh subscriber may get the retained value from before the switch right away. That would pass even if the entry never reconnected with the account. So I count messages with Interlocked.Increment, because the callback may run on another thread, and resolve only on the second one. The second message has to be a new publish that came in after sign-in was required. After that I assert that ProbeReadsAsync returns 22.5 through the signed-in listener, the same value check the anonymous path relies on. This ties the test to the actual data, not just to message arrival.

Cleanup mirrors the existing test. A finally block stops the MQTT runtime and then the station, so a failed wait does not leave the broker or runtime running for later tests. The 15-second timeouts match the anonymous wait, so slow machines behave the same in both parts.

What the test pins down is that switching This station's broker to username/password keeps an existing publication entry publishing. If this test fails, the fix is probably in how the publication entry picks up This station's credentials when it reconnects. That would need a look in the station broker and publication services rather than in this file. The test itself only captures the expected behaviour.